In InfiniteContainer.DoTouchAction, the logic that spawns a holdable and hands it to the player is hard to read. The spawned object is held in a variable named gameObject, which shadows the component's own property. The draw-order offset lives in a variable called num. The cap on tracked items is written as a bare 3 even though the class has a cLimitNum for exactly that. Please make this readable without changing behaviour.

DoTouchAction instantiates mHoldablePrefab under the container and stores the result in a local named gameObject. That name reads like the MonoBehaviour's own gameObject property, so a later reader could easily mix up the spawned child with the container itself. I'll call it spawnedObject. The loop that picks a sort offset in -6..-1 that differs from mLastOrderOffset keeps its result in num. I'll call that orderOffset so it matches SetOrderOffset and mLastOrderOffset. The loop, its 1000-try cap, the Random.Range arguments and the break condition all stay exactly as they are.

The overflow check compares mTakenHoldables.Count against a literal 3. The comment beside it already says the cap is cLimitNum (3), so I'll compare against cLimitNum instead. That keeps the number in one place and stops the comment and the code from drifting apart. I should check that cLimitNum really is 3. If it differs, this stops being a pure rename and changes when the oldest item fades. The check stays a strict greater-than, so the fourth take still evicts the oldest.

This fits the naming cleanup going on in the neighbouring scripts, where names like ele, gm, task and component become descriptive ones. Nothing outside this method refers to these locals. No test should need to change: spawning, offset selection and eviction after the fourth take should all behave as before.